The dungeon-master scene code no longer builds. The shared game state, the hero accessor, the monster and element factories, the grid helpers and the sub-scene manager have been renamed across the project, but this class still calls them by their old names. The floor-generation and balancing logic needs to work against the current API: hero and scene scoring, monster spawning and upgrades, moving monsters into sub scenes, and event and key generation. Until it does, no random floor can be generated. Its behaviour should stay exactly as it is now.

This class scores the hero and the scene, maps each score onto low, middle or high using half-open thresholds, and then either makes the floor harder or eases it off. Making it harder means filling general-monster room up to a cap, upgrading close monsters to remote ones and normal monsters to elites, removing temples, palaces, weapon boxes, furnaces and shops, and lowering propMax. Easing off means moving monsters into sub scenes and spawning a furnace or a businessman. Implement runs the whole sequence. Every step reads shared state through GameData. The other callers of that state already use names such as monsterList, remoteMonsterList, puppetList, GetCurrentTask, GetBattlePath, and rows and columns on GameMacro. This class still refers to g_Monsters, g_RangeMonsters, m_Setting, m_Stage, m_MonsterDistribution, m_Box, m_Hint, dontGenerate and gmCurrentMode, so it has fallen out of step with the rest of the project.

The job is to bring this class up to the current vocabulary and leave the logic alone. g_Monsters becomes monsterList and g_RangeMonsters becomes remoteMonsterList. The tuning settings move from m_Setting to dmsAttribute, the per-floor probabilities from m_Stage to curScene, m_MonsterDistribution becomes curSceneMonster, m_Box becomes curPortal, and m_Hint becomes curHint. GetVersionID becomes GetCurrentTask, GetNumberOfEliteMonster becomes GetEliteCount, Hero.Current becomes Hero.GetInstance(), and GameMode.eCommon becomes eNormal. The factory calls change in the same way: AddRandomMonster, UpgradableToRemote, UpgradeToEilte, GenerateShop, GenerateNPC, CreateGod, GenerateMonster and GenerateMonsterByQuest each take their current name. So do the grid helpers GetMaskGridByWorldPosition and GetSpawnCoordinateXY, and the DisappearinglScene setters. I am not adding a compatibility shim that keeps the old names alive. The other scene classes have already moved to the new names, and two sets of names for the same state would only invite drift.

Some of the new names read differently from the old ones, and I need to check those targets rather than trust the mapping. SubSceneManager.InitCurSubScene sounds like it might initialise something, where IsActivatedSubScene was a plain query. If it has side effects, calling it inside the challenge condition changes what happens. The second CreateGod(false) call now maps to GenerateEventNpc(false). InitSceneAbility maps to SetCoder, and GetSpawnCoordinateXY maps to DivideScreenWithGrids. For each of these I will confirm that the body matches what the old call did before relying on it. GameMacro.macroProb becoming PROPS_DROP_RATE also needs a check that it is the same drop-rate field.

The edge cases carry over unchanged and must keep their current shape. The backwards loops still remove from monsterList while they walk it. A remote monster still has to leave both monsterList and remoteMonsterList. The first transfer pass still stops once curSceneMonster.minAppear is at least the list count. eliteMax still starts from the current elite count. The propMax decrement is still guarded by propMax > 0. The null check at the top of Implement now covers dmsAttribute, curScene and the weight map. g_FixedMonsterCount and m_HaveChallenge keep their names, because nothing indicates that they were renamed.

The inline comments still mention g_Monsters and g_RangeMonsters. Leaving them as they are is harmless, but they now describe names that no longer exist in the code. SpecialSceneManager already appends to DMSystem.log, which matches the log field used here. Any other file that still uses the old GameData names will need the same treatment, which probably means a project-wide search.

For verification, the first bar is that the project compiles. After that, generating a few floors with a fixed random seed should give the same monster counts, elite and remote upgrades, removed elements and log text as before for the same inputs. It is worth forcing the downthrow game mode to confirm that the death-counter scene is still set up on the hero. A witch special scene should be forced as well, to confirm that the special-workshop monster path still runs.